In FileEntry, the cached value that NameWithoutExtension() returns is stored in a field named displayName. That name suggests a user-facing display string rather than the file name stripped of its extension, which misleads readers. The field should carry a name that matches what it holds.

FileEntry lazily computes the file name without its extension using Path.GetFileNameWithoutExtension(this.name), caches it, and returns the cached copy. When the info is refreshed, that cache is set back to null along with attributeText, shortNameWithoutExtension and shortExtension. The cache lives in a private field called displayName, which reads like a formatted or localized label. Its neighbours are already named after their contents, such as shortNameWithoutExtension and shortExtension. I'll rename the field to nameWithoutExtension so it lines up with its accessor and with the short-name counterpart.

The field is private, so only the declaration, the reset in the refresh path and the NameWithoutExtension() body have to change. I still want to check the rest of the file for any other use of displayName. The public method keeps its name and behaviour, including the string.IsNullOrEmpty check that recomputes for a null or empty cache. No new test is needed. Existing tests should still show that NameWithoutExtension() returns the stripped name and picks up a new name after a refresh.